Saving a new password, contact details, or notification preferences breaks when the connection drops mid-request, even though an error status from the service is already handled. In that case the screen should behave as it does for a server error: the "Please wait..." progress dialog closes, the "Network Error, Please try again in a few moments." alert appears, and the app keeps running so the user can retry. The account-settings tests should cover the dropped connection on all three save buttons, not only a 500 response, so this does not come back.

Each of the three save handlers opens a progress dialog and awaits ServicePostDetails.ServiceSecurePostAPIData. It then branches on the status code. OK is parsed and checked for "Success", Unauthorized sends the user to login, and anything else closes the dialog and shows the network error. All of this relies on a response arriving. When the connection itself fails, the await probably throws. That exception escapes an async handler with nothing catching it, so the dialog is never stopped and the app likely crashes. The existing tests only feed SaveFails a 500, which never reaches that path.

For the fix, I wrap the entire body after the progress dialog in a try, not just the await. AssignValuesToDictionary, deserializing the reply, and the "Success" lookup could throw as well, and none of them should leave the dialog spinning. The catch has to stop the dialog and show the same network error as the non-OK branch. I keep the OK, Unauthorized and other-status branches exactly as they are inside the try, so existing behaviour doesn't shift. The same shape goes into the password, contact-details and notification handlers.

On the test side, SaveFails already takes a list of statuses. I pass 0 alongside 500 for the ChangePasswordAction, ProfileDetails and NotifcationUpdate routes, and note in the doc comment that 0 means the connection is dropped. I still need to confirm that the fake service in the test harness really treats 0 as a broken connection rather than a literal status. The tests should show that after each failure the progress dialog is gone, the network error is shown, and nothing crashes. They should also show that the next tap still succeeds with the usual success message. That second check proves the screen is usable and the local member data was only changed on the successful save.